The dialog's loading code in WHDownloader is cluttered with redundant temporaries. There is a pair of aliased group variables, a throwaway alias for the column header, and an unused message-box result. This makes a simple routine harder to read and maintain. It should be tidied up with no change to what users see: the group headers with counts, the column summary text, and the connection-failure message.

The enumeration loop casts each enumerator2.Current to a ListViewGroup named p1 and then copies it into p, so it reads the header from one name and writes it through the other. Both names refer to the same object, so the second variable adds nothing except confusion. The same thing happens below: ColumnH is copied into a local h only so that its Text can be set, and in the connection-failure branch the MessageBox.Show result is stored in msg, which is never read as far as the shown code goes. I'll collapse the pair into a single descriptively named group variable, set ColumnH.Text directly, and call MessageBox.Show without capturing a result.

Behaviour must not change. Each group header still gets " (count)" appended, including "(0)" for empty groups. The column text keeps the exact Featured/Updates/Utility/Changelog/Total format. The message box keeps its owner, text and caption. Because the locals were pure aliases, nothing else in the method should depend on them, though I'll double-check that msg isn't referenced later. A quick check after the change is to open the dialog and confirm the group headers and the column summary are identical to before. Forcing a connection failure should still show the same dialog.